Choosing Cancel at the "save changes?" prompt during New or Open on a changed project has no effect: the project is closed anyway, and the edits are lost. Cancel should abort the New/Open and leave the current project as it was, with its unsaved changes.

In both controllers, New and OpenFromFile call Close() whenever a project is loaded and ignore what it returns. If the user cancels the save prompt, they still go on and replace the project. The fix is to return early when Close() fails. That check goes in the New and OpenFromFile methods of both product controllers. I am guarding at the call site rather than changing Close() itself. Close() probably already reports cancellation through its return value, and other callers, such as CloseAll, may rely on how it behaves now.

To test this, the test UI mediator must be able to simulate Cancel. Today, its ConfirmMessage overload with the canceled out parameter always sets canceled to false. I will add a ConfirmCancel property that feeds that out parameter. When it is set, the overload also returns false, even if ConfirmAnswer is true. The test helpers that close everything between tests must reset ConfirmCancel along with ConfirmAnswer, or a cancel would carry over into later tests. Each new test should create a change, set ConfirmCancel, then call New and then OpenFromFile. It should assert that the project object is the same one as before and is still active and changed. It should also assert that the file path is not the opened file and that only one project context exists.